The CAMIO ingest plugin's health report escalates backwards when heartbeats stop. A short gap reports "CAMIO may not be responding" as an Error, while a long outage reports "CAMIO is not available" only as a Warning. The severity should rise the longer heartbeats are missing, so operators see the real outage as the worst state.

In the heartbeat check, when the time since the last heartbeat is past the first threshold but still below HeartbeatErrorSpan, the code sets mStatusLevel to Error and adds "CAMIO may not be responding" at Error state. The final else branch covers gaps at or beyond HeartbeatErrorSpan. It sets Warning and reports "CAMIO is not available" as a Warning, and its comment also says "warning". The severities are simply swapped. The messages already escalate correctly, so I only swap the levels in both branches and fix the comment. I don't rewrite the threshold logic.

For the test, I set the static LastHeartbeatTimestamp in the past and read the last message in HealthReport. A gap of 60 seconds should give Warning and 100 seconds should give Error. Those offsets probably sit on either side of HeartbeatErrorSpan, and I still need to confirm the actual span values. Separately, the config path uses "Plugins" with a capital P, to match the folder name on case-sensitive file systems.